Rare pokemons are supposed to appear only on an area's rare days, but the day of the week is currently read from the player's own device clock, so changing the clock shifts which days count. Rare days should follow the server's time, which the update notice already fetches, and use the device clock only until that time is known.

Right now IsCurrentWeek looks up the area's AreaPokemonSettings and, when the caller passes a negative date, checks rareDays against (int)DateTime.Now.DayOfWeek. PokemonAreaSettings exists only as a stub with a static serverTime and a GetStampTime that throws NotImplementedException, so the server time the update notice fetches never reaches this check. I want one place that both holds an area's wild-pokemon settings and knows the server day. So I fold the per-area data (area, odds, rareOdds, rareDays, pokemons, rarePokemons) into PokemonAreaSettings, keep the time as a static stampTime in unix milliseconds, and add a static Today(). Today() converts stampTime to local time when it is above 0, and otherwise uses DateTime.Now. This is better than patching the single DateTime.Now call here, because any other rare-day check can ask the same source.

GetStampTime parses a reply of the form "0=<ms>". It skips the first two characters and keeps stampTime unchanged if the body is empty, too short, or not a number, so a bad reply leaves us on the device clock rather than on a wrong day. In this manager the list type and the three Find calls change to PokemonAreaSettings. Other references to AreaPokemonSettings or serverTime, and any serialized data tied to the old type name, probably need a look too. Tests should cover parsing of good and bad bodies, Today() with and without a stamp, and that an explicit non-negative date still decides IsCurrentWeek by itself.